The communicator wrapper class and its connect method use lowercase names, which is out of line with .NET conventions. Another file's `using static Communicator;` refers to the type without its namespace, and the wrapper pulls in an unneeded `Telnet` import. Names and references should be consistent, and the project should build cleanly.

The wrapper that hides whether a connection runs over Ethernet or the RS485 serial port is declared as `communicator`. Its constructor takes a `TTR`, and `beginConnect(string Url)` stores the URL and branches on `IsRS485Url`. Both names break the PascalCase convention the rest of the namespace uses. A form file also imports it with `using static Communicator;`, with no namespace qualifier, so that reference probably does not resolve to this class. I'll rename the class to `Communicator`, rename the constructor to match, and rename the method to `BeginConnect`. I'll also drop `using Telnet;`, which the file shouldn't need any more, though I want to confirm nothing in it still depends on that namespace.

Renaming instead of adding aliases keeps one canonical name. Every caller that constructs `communicator` or calls `beginConnect` has to be updated. The form's static import becomes `using static Seldarel.AlnoNex.Communicator;`, and I'll drop the static imports it no longer uses. A build of the whole solution is the real test, and a connect call on both the RS485 and the Ethernet path should behave exactly as before.